Several small faults in the shared game base class show up as odd behaviour. When two zero-probability sessions sit next to each other, one is not pruned. A triple with no texture array crashes the loading check instead of being treated as broken. The pause button stays unusable after resuming. Negative camera angles are not wrapped into 0–359. A stored "correct" index of 3 points past the three triple slots. A renderer that should end hidden is switched back on. Each of these should behave as the surrounding code and comments already describe.

These are separate slips in the same class, and each one contradicts what the code around it intends. In the session pruning loop, `sessions.RemoveAt(i)` lowers `count` but `i` still advances. The element that slides into slot `i` is therefore never tested, so a zero-probability session right after a removed one survives. Stepping `i` back after a removal is the smallest fix. I could iterate backwards instead, but the else branch accumulates `allProbabilitySum` in forward order and I don't want to disturb that. In the triple validity check, `triple.allTextures.Length == 0` comes before `triple.allTextures == null`. A null array therefore throws instead of being flagged as wrong. Swapping the two terms lets short-circuiting protect the later indexing.

The angle normalisation comment promises that -90 becomes 270. For a negative angle, though, `Mathf.CeilToInt(rotationAngle / 360f)` rounds toward zero. For -90 that yields 0, nothing is added, and the angle stays negative. For -450 it yields -1, giving -90. `FloorToInt` gives -1 and -2 in those cases, which lands on 270 both times, and an exact -360 still maps to 0. The positive branch already uses Floor and stays as it is.

Triple slots run from 0 to 2, yet both places that set `correct` clamp to 0–3. A saved or passed value of 3 would therefore index past the triple. Clamping to 2 in both the PlayerPrefs path and the direct `correctPic` path keeps them consistent. I'll treat the other two as plain inversions. The pause toggle's else branch moves `pauseObject` and calls `Disable()` on its `InteractableElement`. That branch is probably the one that brings the button back, so it should call `Enable()`; I'll check it against the other branch. The coroutine ending in `if (disable) { mr.enabled = true; }` should hide the renderer when asked to, so it should set false.

Subclasses such as the telephone mode rely on triples being filled correctly, so their extraction flow is worth a look alongside these fixes. Tests should cover pruning two adjacent zero-probability sessions, a null `allTextures` being judged wrong without throwing, -90 and -450 normalising to 270, 450 normalising to 90, a stored correct index of 3 clamping to 2, the pause button taking taps again after resuming, and the renderer ending disabled when `disable` is set.